The table definitions describe column types through loose alias names in DbDataType, such as Key, RevisionKey, Identifier, LogicalValue, Bin and ByteArray. Different tables use different aliases for the same kind of column, so the intended database type is hard to read. In this mapping, the integer key columns Id, IdItem, IdDefinition and IdRuleType should state plainly that they are integers, matching the other tables. Unused imports left in these files should also go. Generated schemas must stay unchanged, and the attributes should read the same way everywhere.

This class marks its four integer columns, Id, IdItem, IdDefinition and IdRuleType, with DbDataType.Key. Elsewhere the same kind of column is tagged RevisionKey or Identifier. All of them are backed by int properties, so the alias carries no information the property type doesn't already give. The aim across the table classes is to name the concrete type: Int for these, and Boolean, Binary, VarBinary or NVarChar where other files need them. The old aliases are probably being phased out. I'm switching each of the four columns to DbDataType.Int and leaving the other attributes alone.

I could add a central mapping from Key to int, but that keeps the ambiguity alive. Spelling out the type at each column is more verbose, but every table then reads the same way.

Several things must stay as they are. Id keeps Identity, PrimaryKey and NotNull. IdItem and IdDefinition keep NotNull. IdRuleType stays an int? without NotNull, because its NULL value has a documented meaning: the main relation between a licence and a definition. Nullability comes from those attributes and the property type, not from the data type, so Int for a nullable column is fine.

I'm also dropping the Seldeza.Library.Data.Exceptions and Seldeza.Library.Extensions imports. The rest of the file still needs a check that no extension method or exception type from them is in use, or the build will break.

A test should pin the outcome: the schema produced for this table still has integer columns with the same identity, key and nullability as before, and the project compiles.